The task scheduler helper ends its run by waiting for a keypress. When a script or an automated test starts it with standard input left open, it hangs until something is typed. It should finish on its own once its work is done. It should also release the service and registry handles it opens rather than leaving them to the garbage collector.

At the end of the main flow, after the nested loops close, there is a Console.Read() call. It blocks until input arrives. An interactive user has to press a key, and a parent process has to close stdin before the helper can exit. The test harness works around this today by closing StandardInput right after starting the process. I'm removing the Console.Read() call so the program exits once its work is done. I'm also updating the test so it no longer closes stdin, with a comment explaining why. That way the test checks that the process exits within its WaitForExit timeout even while its input is still open. If the wait ever comes back, the test fails on the timeout instead of quietly passing.

While I'm in here, the ServiceController in the status check and the three RegistryKey objects in UpdateSchedulePolicy are never disposed. I'm switching them to using declarations so they are released at the end of their scope. OpenSubKey can return null, and a using declaration handles a null value without throwing. The existing null checks, such as the one on effectivePolicy, stay as they are.